The shared core library that the Evberel ecommerce client builds on now lives under the TraderX.Core namespaces instead of ZenlaNia.Core. The checkout guest-selection component, and the other client code alongside it, still refers to the old namespaces. It needs to point at the new ones so the solution keeps compiling.

CartSelectGuest imports ZenlaNia.Core.Shared.Client.RenderMode and ZenlaNia.Core.Shared.Client.StateManagement. It also injects IAuthState and IRenderMode through fully qualified ZenlaNia names. With the core packages moved to TraderX.Core, none of those references resolve. I considered adding using aliases to cover the gap. I'd rather rename directly, because the types and namespace layout underneath are unchanged, so a straight prefix swap keeps behaviour identical. I'll keep the fully qualified injection types as they are apart from the prefix. They probably exist to avoid an ambiguity with another IAuthState, and dropping them could cause a name clash.

The same swap has to happen everywhere ZenlaNia.Core appears. That includes EvberelState, AuthState, GuestServicesService, the checkout page and its IAuthState alias, layouts, account pages, and the ViewModel state files. It also covers the other modules such as Essentials, SEOModule, SearchReaderPattern, Serialization and UserAuthenticationModule. Project and package references probably need updating too. A clean build with no remaining ZenlaNia references is the main check. A checkout render smoke test would confirm that injection of the auth state and render mode still works.